Two problems in the incremental image reader. Binary segments skip the per-row correction that text segments get. The JSON row loop also fails on whitespace, commas or array brackets between objects. Binary rows should be corrected the same way, and common JSON framing should parse instead of raising a format failure.

For binary segments, the code turns on direct decoding whenever `convertRows` and `settings.DirectDecode` are both true, and it never calls `correctRow`. Direct decoding converts rows inside the decoder, so a correction would probably have to happen before that conversion. The simplest fix is to turn direct decoding off when `correctRow` is present. Then `convertRows` stays true and conversion happens later as usual. After decoding, I apply `correctRow` to each entry in `rows`. That fix costs the direct-decode speedup only when a correction is supplied.

In the JSON object loop, any byte at `position` other than '{' currently throws `FormatFailure`. I skip spaces, CR, LF, tabs, commas and '[' / ']' before that check. The skip is lenient: it does not check that brackets or commas are well formed. Tests should cover a binary segment with DirectDecode on and a correction supplied, a pretty-printed JSON array, and a stray non-'{' byte, which must still fail.